In the media profile code, local variables holding a selected profile's data are named as if they were scratch copies ("temp" prefixes). This misleads readers, because the values drive the UI update, the combo selection and the comparison with the backup state. Please give these locals names that say what they hold, with no change in behaviour.

In the handler for a profile selection, the local that GetMediaProfileData(prstrdata) returns is named tempProfilesData. It is not temporary in any useful sense. It is the selected profile's data. Its profileName sets SelectedProfileIndex through ComboSelectProfile.Items.IndexOf, it is passed to UpdateMediaProfileDatatoUI, and its profileName goes to CompareMediaProfileDataWithBackupData to decide whether Apply is collapsed. Calling it profilesData matches the parameter name that the gamut-copy code already uses for the same kind of object, so the two places read alike. Renaming each use in the block keeps the control flow as it is: the system/default check, the enable calls for delete and rename, and the comparison.

The same cleanup belongs in the gamut copy, where tempGamutData is a clone of the profile's cGamut. Calling it profileGamut says where it comes from, and the comment about cloning still explains why the clone exists. The 1/2 mode-copy branches keep their checks. This is a pure rename, so there is nothing new for a test to pin down. An existing test that selects a user profile and checks the selected index and the Apply button state should pass unchanged.